The SFX event `TryPlay` calls in the grenade bounce and the transformer burnout/donut animations pass their attached object under a named argument that no longer matches the helper's parameter name. Other animation code has moved to a single consistent name. These call sites need to match so the project compiles and the sounds still follow the right object.

At present the grenade bounce passes `grenadePFX.gameObject` to `sfxEventArg1.TryPlay`, and both burnout sites pass `tAvatar.gameObject` to `sfxEventArg0.TryPlay`. In each case the object goes in under the named argument `gameObject:`. The SFX helper's parameter for the object a sound attaches to is being unified as `attachedGO`. Across the codebase, call sites used a mix of names: `gameObject`, `projectile`, `actorRef`, `game_object`. Once the single name is in place, any call site still using an old name will not compile.

The smallest correct fix is to rename the named argument to `attachedGO` at these three sites and leave the values as they are. The same sound then attaches to the same grenade or avatar. I could switch to passing the object by position, but keeping it named stays readable and matches the other AAnims partials and `MoveThroughPortalStep`. Those, and the PFX, PSM, turn and `TryPlay` calls elsewhere, also need their renamed arguments to match, and the `TryQueue` call needs an extra positional argument. I still need to check whether any remaining callers use an old name. The key check is that the project builds and that the bounce and burnout sounds still play attached to their objects.